Saving a person's stamdata deletes all of their existing rows before inserting the new ones. If an insert fails, the person is left with no stamdata at all. The old data should survive any failed save, and a test should guard this.

Right now SaveStamdata calls DeleteBaseTypeObjects for the person's Person_OID. Only then does it build one batched string of INSERT statements and send it. These two steps are separate database calls with nothing binding them, so an error between them, or inside the insert, loses the person's master data. I plan to wrap the delete and the insert in a TransactionScope with TransactionScopeOption.Required and ReadCommitted isolation. Required means that when a caller already has an ambient transaction, this work joins it instead of opening an independent one. The early return for personOID == 0 sits inside the scope, which is fine. Disposing the scope without completing it rolls back the delete.

The test should pin down the order and the sharing: first the DELETE filtered on Person_OID, then an INSERT INTO Stamdata, and both executed under the same, non-null ambient transaction. To check that, the recording SQL provider has to record Transaction.Current's local identifier on each ExecuteNonQuery call. The test then compares the identifiers from the two statements.